Several test helpers load a level with the same four prefs lines, which mark the controls info, recenter help and the follow-arrow and target-objects hints as already shown. That list is copied into each test file. Tests should get a level past these screens from one shared place, so the list can change once.

Here Story builds an array of the four "already shown" prefs and concatenates the caller's prefs with Linq before handing the result to Run.Scene for "DDDLevel3". The same four strings show up in the other Story helper, in Street, and in Match for "MultiplayerLevel2". If a new once-per-save screen or hint is added, every copy has to be edited, and a missed one makes a test stall on a hint. I move the list and the concatenation into a Run.Quiet(name, params prefs) helper next to Run.Scene. This helper then just passes its prefs through.

The order stays the same: the four fixed lines come first and the extra prefs follow. Whether a later duplicate key wins depends on how Scene parses prefs, and that needs a look. The Linq using moves to the Run file. This file may no longer need it; I should check before dropping it. The existing tests should pass unchanged and show that the hints stay suppressed.